The scene code hard-codes the savegame name "world1.sav" in two places: once when it checks the personal folder for an existing save, and again when it loads the world. It also hard-codes "options.cfg" and the 30 threshold for autosaving. If anyone renames the save file or tunes the autosave interval, every copy has to be found by hand. A missed copy quietly breaks the link between "a save exists" and "load that save". These values should each be defined once, shared by all their users, and behave exactly as they do today.

Today the menu setup builds a path from the Personal special folder and the literal "world1.sav", probably to decide whether a saved game can be continued. Later, StartGame passes the same literal to GameController.LoadObject. The options load uses "options.cfg" and falls back to a new Options when the result is null. The frame update calls World.Save once timeSinceLastSave is greater than 30, then resets the counter. None of these values has a single home, so the existence check and the load only agree by coincidence of spelling.

I'll route all of them through named members on GConst: a savegame file name, an options file name, and a save frequency. That is better than a private field in this scene because other code probably needs the same names. World.Save, for one, writes the save file and needs a look to confirm it uses the same name rather than its own literal. The constants must keep the current values, "world1.sav", "options.cfg" and 30, and the strict greater-than comparison stays, so the save timing does not shift by a frame. The unit of timeSinceLastSave is probably seconds, but I won't change it. While in this area I'll also inline the throwaway newChunkIndex in ChangeChunk, which assigns currentChunkIndex directly with no behaviour change.

A test should check that the path the menu probes and the name LoadObject receives come from the same constant. It should also check that the options fallback still yields defaults when the file is missing. Finally, it should confirm that autosave fires only once the counter exceeds the configured frequency, and then resets.